The auto-export module still reads the old auto-export setting fields: the active flag, the start time, the maximum execute time and the repeat interval. It also loads event-triggered exports through the old entity-collection API. The settings and data-access layers have moved on, as the auto-import editor already has. Auto export should schedule from the current fields, and load event exports through the current data-access approach, so scheduled and event-driven exports keep running.

Right now the scheduling loop keeps settings whose IsActive is true. It passes LastStartExecuting2, StartExecuting2, MaxExecuteTime2 and RepeatInterval2 to ThreadedIntervalTimerHelper.ShouldBeExecutedNow. The event path builds a RelationPredicateBucket on AutoExportFields.IsActive and ExecuteAfterEvent, then fills an AutoExportCollection with GetMulti. Both rely on a settings shape and a self-servicing fetch style that the rest of the code is leaving behind. The auto-import editor is already moving to renamed fields such as DisplayText, FtpHost and FtpDirName.

I keep the helper call and map the current fields onto its parameters: Active, LastStartExecuting, StartTime, and EndTime as the latest allowed start. The subtle part is repetition. This generation stores a Repeat flag separately from Intervall, so I pass Intervall only when Repeat is true and pass null otherwise. That way a leftover interval on a non-repeating export can't make it run again. I'll note this in a short comment. For the event path I keep the same predicate bucket and fetch it into an EntityCollection<AutoExportEntity> through a DataAccessAdapter scoped by a using block. The "No auto export configured" error for an empty result stays as it is. Other callers of the old properties probably need the same treatment. Tests should check three things: inactive settings are skipped, Repeat false with a non-null Intervall behaves like a one-shot, and an event with no matching active export still reports that error.